The MB Way flow has two faults. When both attempts in OrderAndPayMB fail, the cart is left marked as paid even though nothing was sent. The customer's phone number is also placed raw into the promotion-token request URL, so characters such as "+" or spaces can arrive changed or broken. A failed MB Way order should leave the cart in its earlier state, and the phone number should reach the server unchanged.

Right now OrderAndPayMB sets StatusCart to PaymentOK before calling OrderAndPay. If the first call fails it tries once more. If that also fails it returns null, but the status stays PaymentOK, so the cart claims a payment that never went through. My fix is to capture StatusCart before overwriting it and restore it only in the branch where both attempts fail. That keeps PaymentOK in place on success, and probably whatever OrderAndPay and SendPaymentOnly read from the status still sees it. I would rather not set the status after a success, because the send itself depends on the cart already being marked. The loyalty cleanup that runs when LoyaltySystem is 4 is not undone. That is outside this fix, but it deserves a look. ConfirmMBPayment gets the same capture-and-restore in its catch block, so both MB paths behave alike.

For the token request, the phone goes through Uri.EscapeDataString, with null treated as an empty string so the call doesn't throw. The total formatting stays as it is. Tests should cover three cases. If both OrderAndPay calls fail, StatusCart returns to its prior value and the method returns null. If either call succeeds, StatusCart stays PaymentOK. A phone like "+351 912" reaches the URL percent-encoded.